In the function builder's Test popup, entering parameter values for a test run does not work dependably. Clicking a parameter row should open it for editing, a value that is not a number should be refused with a clear message, and Run should evaluate the function with exactly the values typed in. None of this is checked in the browser today, so regressions in this popup go unnoticed. We want the popup to behave this way for functions with more than one parameter, and a browser test that proves it.

The UI test helper `AddFunction` builds an `ExpressionRule` with one `ExpectedParameter`, always in position 1 and of type Number, and stores it through `LogicEngineAdmin.AddRule`. That is enough for tests that only need a function to exist. It cannot set up a function such as `%1 + %2`. A test of the Test popup needs that, because I want to show that values land on the right rows and that Run passes each of them in order.

I am changing the helper to take `params string[] parameters` and create one Number parameter per name, numbered `i + 1`. Existing callers pass a single name, so they still compile and get the same single parameter at position 1. I prefer this to adding a second helper that only differs in its parameter count. The behaviour of the popup itself probably needs fixing in the page code too, so that a row click starts editing, non-numeric input is rejected, and Run reads the grid values. I still need to look at which parts of that work today.

The new test signs in, opens `pop_function_builder.aspx?funcid=` for a fresh two-parameter function, and clicks the Test button. It waits for the grid to show the "click to enter value" hint. It types "x" into the first row and expects "Value must be valid number or decimal". After that refusal the row should still be in edit. The entry helper therefore takes -1 to mean "do not click a row, keep using the one already in edit", and then enters "2". Then it enters "40" in the second row. Before clicking any row, the helper waits until no edit form table exists. Clicking while one is still open could be lost or land on the wrong row.

Grid rows are addressed as `rows[1+row]` on the main table, since the first row is probably the header. Before pressing Run, the test waits for two things: the edit form must be gone, and the second data row's value cell must read "40". This rules out a race where Run fires before the last Update has been committed. Run is found by its text inside `popupTestFunction`, because its generated id is not something I want to hard-code.

What the test pins down: a row click opens the value editor, a non-number is refused with that message, a valid value then commits on the same row, and the result box `txtTestResult_I` reads exactly "42". That result is only possible if both values reach the function as numbers. If the popup concatenated the values as text, or dropped one, the result would not be 42.